The gold-realign test for the room's shot refusal keeps the server's lock held while it waits for the client to reach 20 bullets, so every other request the server handles stalls for that time. The test should still make the refusal clear exactly 20 bullets without holding the server up while it waits.

Today the test takes server.Sync, calls GameServerPart.GoldChanged(player), and then polls p.Until for Bullets(p) == 20, all inside the lock. The comment says the server answers that shot once the held gun has its 20 bullets out. While the test sits in the lock, any server work that needs Sync, such as other players' requests, waits behind a client-side poll. That can probably stall things or time out. The other test file has the same problem, and there I am moving the label reads out of the lock.

My plan is to register a Socket handler on RoomPort.Child for Shoot. When this player's shot arrives and hold is still set, the handler marks held, calls GoldChanged, and loops on Monitor.Wait(server.Sync) until hold clears. Monitor.Wait gives up the lock, so other requests go on. It also ties the gold change to the exact shot that gets refused. The test polls until held is set (read under the lock) and Bullets(p) == 20. Then it clears hold and calls PulseAll inside the lock. The filter on req.Player and hold means only this player's shots arriving while hold is still set get intercepted. After that, releasing the mouse must still bring Bullets(p) to 0.